The code that returns the signing certificate's hash for a file only checks that the file carries a signature it can read. It never checks that the signature actually verifies against the file's current contents. A signed file that has changed after signing, or whose signature is otherwise broken, still yields the certificate hash and is accepted. Such files should give an empty hash and be rejected, just as unsigned or unreadable files already are. Where signatures cannot be checked at all, for example outside Windows, files should be rejected too, rather than causing an unhandled error.

Today the hash method calls X509Certificate.CreateFromSignedFile(path).GetCertHashString() inside a try block. It catches CryptographicException and returns string.Empty, which the comment says leads to rejection. CreateFromSignedFile only pulls the signer's certificate out of the embedded Authenticode blob. It does not confirm that the signed digest matches the file bytes. So the method really answers "which certificate is attached?" and not "is this file validly signed by that certificate?". That is why a file whose signature no longer matches its contents still gets a non-empty hash.

The framework's managed API has no Authenticode file verifier. X509Certificate2.Verify would only build a chain for the certificate and still say nothing about the file's contents. So I plan to call WinVerifyTrust from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action, and run it before extracting the hash. If the call does not return 0, the method returns string.Empty. The existing certificate extraction stays as it is. That keeps the return value and the caller's comparison unchanged, and the new check acts only as a gate in front of it. I need sequential-layout classes for WINTRUST_FILE_INFO and WINTRUST_DATA, and a using for System.Runtime.InteropServices. The file-info struct holds a string, so I will marshal it into an HGlobal block, point pFile at it, call DestroyStructure after the call so the marshalled path string is freed, and free the block in a finally.

For the flags, I will use WTD_UI_NONE so no dialog ever appears, WTD_CHOICE_FILE, and WTD_STATEACTION_IGNORE so there is no state handle to close afterwards. I will leave revocation checks at WTD_REVOKE_NONE so that verification does not depend on network access. On non-Windows runtimes the P/Invoke throws DllNotFoundException. I will catch that next to the CryptographicException handler and return an empty hash, which means the file is rejected. Unsigned files now produce a non-zero WinVerifyTrust result before CreateFromSignedFile is ever reached, but they still end up empty, so their outcome does not change. No other file should need to change, because the method's signature and its empty-string convention stay the same.

Tests should cover four cases. A correctly signed file returns the expected certificate hash. The same file with one byte altered after signing returns an empty string. An unsigned file returns an empty string. A path that does not exist returns an empty string and does not throw. If the test suite also runs on a non-Windows runtime, it should confirm there that every file comes back empty rather than throwing.